Game-mode checks throughout the code compare `Game.gameMode` against bare numbers 0, 1 and 2. Readers have to remember which number means capture the flag, deathmatch or survival, and the comments repeat the numbers too. The checks should name the mode they test so they are readable and hard to mix up. Behaviour in every mode must stay exactly the same.

In FlagParent, flag visibility and the end-of-round trigger depend on `Game.gameMode == 1` and `== 2`. With 1 every flag's renderer, collider and child object are switched off. With 2 only the red flag is hidden, and any flag capture calls `GameController.Instance.InvokeDelayedEnd()`. The same bare numbers appear in UITacticsSelection, UIResultScr, HUDFlags, UIGameMode and ShipBehaviour, and the doc comments describe behaviour by number. Nothing is broken. The trouble is that the numbers carry no meaning, so a check against the wrong one would be easy to miss.

I'm comparing against `(int)ModeTypes.CTF`, `DeathMatch` and `Survival` rather than retyping `gameMode` as the enum. Changing the field's type would ripple into every place that assigns it, and I haven't checked all of those. The casts only work if the enum values really are 0, 1 and 2 in that order, so I need to check that before anything else. Comments get reworded to the mode names at the same time. The remaining numeric uses in the unshown files still need the same sweep. A test should pin down that each mode still hides the same flags, the same tactics options and picks the same win rule as before.